The TAPI wrapper misbehaves in three ways. The registration check reports the phone as unregistered even when the registration query succeeds. The device-status structure passed to native code has no declared layout. Disposing the wrapper leaves the phone device it opened still open and its volume handler still attached. These should be fixed so status reads correctly and teardown releases everything.

The registration property calls lineGetRegisterStatus and returns false when ret <= 0. That call returns zero on success and a negative value on error, so every successful query is treated as a failure and the registration value is never examined. The test needs to be ret < 0, with a short comment, because the zero-is-success convention is easy to misread again. LineDevStatus is a class handed to coredll. I want its field order fixed explicitly, so I mark it with a sequential StructLayout and do not rely on the marshaller's default.

The dispose path unmonitors TAPI and clears m_tapi, but m_phone, which the constructor opened, stays open and still holds the m_phone_VolumeChanged subscription. I unhook the handler first and then close the phone so no event fires into a half-disposed object. A test should check that a zero return reports registration according to the ECellRegistration value, and that after dispose the volume handler is gone and the phone is closed.